The form view model uses several different names for the two form-panel states. Depending on the file, the same states are called InfoRecord, SubjectDetail, DetailForm, MainForm, Narrative, Subjects or FormDetails. This makes the code hard to read and creates a risk that the state set in one place is not the state checked in another. The toggle button text, its enabled state and the selection-driven reload all depend on these checks matching. They should use one consistent pair of names: the common form and the details form.

In the CurrentViewType setter, the switch picks ShowSubjDetailsText when the view type is InfoRecord and ShowInfoRecText when it is SubjectDetail. The SelectedSubject setter also compares against SubjectDetail. When a subject is picked, it reloads the detail page through OpenFormDetailsCommand. When nothing is selected, it navigates SupportedViews[0] and resets the view type to InfoRecord. Other files set or test the same property using DetailForm, MainForm, Narrative, Subjects and FormDetails. Because a comparison only works if it uses the name the writer assigned, the toggle text and button state can drift out of step. The cleanest fix is to settle on EFormViewTypes.CommonForm and EFormViewTypes.DetailsForm everywhere. Layering translations or extra cases on top would keep the confusion alive.

In this file, the switch cases move to CommonForm and DetailsForm, both SelectedSubject comparisons move to DetailsForm, and the reset goes to CommonForm. The same renaming has to happen in the change-view command, the reload and initialize paths, and the open-details path. Those files also carry related enum cleanups for sort comparers, control types, template levels, subject types and record types. Tests should check three things. The button text flips when the view type is set. A selection change while on DetailsForm re-executes the open command. Clearing the selection on DetailsForm returns to CommonForm with the button disabled.